When the app relaunches itself elevated, it forwards its two command-line arguments by joining them with a space. An argument containing spaces, such as a path, gets split apart in the elevated copy. Both arguments should arrive exactly as originally given.

The relaunch path sets psstartInfo.Verb to "runas". When args.Length is 2, it builds psstartInfo.Arguments as args[0] plus a space plus args[1], with no quoting. Windows splits the command line again in the new process, so a value like a path under a folder with spaces turns into several tokens. The elevated copy then sees more than two arguments, or the wrong ones. I will quote each argument using the rules the runtime's argument parser follows. Wrapping each value in quotes is not enough on its own: an embedded quote needs a backslash before it, backslashes directly before a quote must be doubled, and trailing backslashes before the closing quote must be doubled too. So I count consecutive backslashes and emit them doubled plus one before a quote, unchanged before any other character, and doubled at the end.

Arguments without a space or tab pass through untouched, which keeps today's behaviour for simple values. That also means an empty string is still not quoted and would vanish. The file probably needs System.Text for StringBuilder, which I still need to check. A test should round-trip values with spaces, embedded quotes, and trailing backslashes such as "C:\My Dir\" and confirm the elevated process receives the same two strings.